The comparison and arithmetic parsers in the export code are hard to read because of their local variable names. In CompareOp.Parse, the two sides of a comparison are called val1 and val2, and the split pieces are values2. In the math-string parser, the token list is strs and the variable-name output is varVal. Anyone reading or fixing this parser has to decode those names first. The locals should have names that say what they hold. Parsing results must stay exactly the same, and nothing outside these methods should need to change.

CompareOp.Parse starts by treating the whole string as the left operand with an empty right operand and a code of 0. It then tests for "==", "!=", ">=", "<=", ">" and "<" in that order. For each match it splits on the operator's characters, drops empty pieces, takes the first two pieces as the operands and sets the matching COMPARECODE. Both operands then go to MathOp.Parse. The math parser walks the source one character at a time. It seeds its list with "+" and pushes the buffered operand plus the operator at each +, -, *, / or %. It rejects an odd token count, then reads the list in operator/operand pairs. Function.ParseValueIsConst decides whether each operand is a constant or a variable, and that choice picks the constant or the variable MATHCODE.

The logic is fine. The problem is the names. val1 and val2 give no hint that they are the left and right sides of a comparison. values2 suggests a second set of values when it is just the split result. strs says nothing about the list alternating operator and operand, which is the whole point of the odd-count check and the o * 2 and o * 2 + 1 indexing. varVal reads like a value when it is actually a variable name that ends up in VariableValue. I will use leftSide and rightSide, sides, tokens and variableName. The same cleanup is running through neighbouring code: the Tiled map parser, the actor and panel export, and the tile index dictionaries.

This stays a rename only. The code invites a larger rewrite, for example pulling the six near-identical split branches into one helper keyed on operator string and code, or replacing the char-array Split calls with string splits. I am not doing that here. Merging the branches would change how each operator is detected and split, and it would mix a behaviour change into a change meant to carry none. The existing comment already notes that splitting on single characters breaks when an '=' appears elsewhere in an operand. That is a parsing problem that deserves its own change and its own tests, not something to slip in under a rename. Each branch keeps its own sides local, just as values2 was local to each branch before.

Most edge cases only need checking for preserved behaviour. The initial leftSide = compareString and rightSide = "" fallback still applies when no operator matches, so a bare expression parses as it did. The "=" branch and the comment about the not-zero test stay as they are. In the tokenizer, an empty operand such as the one in "a+-1" is still kept and handed to ParseValueIsConst. The uneven-operations exception message still uses source, which I am not renaming. The out parameter rename only touches the local in the call; ParseValueIsConst's own signature stays as it is.

Nothing outside these two methods should need to change. The public members MathOps1, MathOps2, CompareCode, ConstantValue, VariableValue and MATHCODE keep their names, and so do the method signatures. Every local I rename is declared and used only within its method. I still need to check that no leftover reference to strs or val1 survives in the parts of the math parser's switch blocks that I am not editing directly, because a missed one would fail to compile rather than misbehave.

A test should pin down that the output is identical before and after. That means parsing each comparison operator, a no-operator expression, mixed constant and variable operands across all five arithmetic operators, and an input with an empty operand such as "a+-1", then checking the resulting CompareCode, MATHCODE, ConstantValue and VariableValue. Comparing the exported binary for an existing project before and after would also confirm the rename is inert.